In the main form, the start and end date-times should show as the locale's short date followed by the last eight characters of the stored text. The time-extraction call is probably resolving to the form's own Right property, not the string function, so this display breaks.

Inside Frm_FSEVMAIN, the start and end values are built the same way. When FileDateTimeTop or FileDateTimeBtm passes IsDate, the code converts it to a short date, takes the last 8 characters as the time and joins the two with a space. Otherwise it uses the raw text. The trouble is the unqualified Right call. In a class that inherits from Control, the name Right most likely binds to the inherited integer Right property before the VB string function. So Right(text, 8) is probably not doing what it reads as. Frm_FSVWMAIN and the Usc_Preset ID padding have the same pattern and need the same fix.

I will qualify the call as Strings.Right. That keeps the VB semantics the surrounding code relies on. It returns the whole string when it is shorter than 8 characters, and an empty string for Nothing, instead of throwing. Rewriting it with Substring would lose that tolerance.

A test should pin down two things. First, a parseable FileDateTimeTop/Btm yields the short date plus exactly the trailing eight characters. Second, non-date text passes through unchanged.